The Visuelembase helper that turns an element's region into its final bounding rectangle is called `Clm`. That name says nothing about what it does, and every GetCompleteSurroundingRect override calls it. It should carry a descriptive name so readers of those overrides can follow them without looking up the helper.

Here, GetCompleteSurroundingRect builds a ChildSlots area. It runs ShapeToRectangle on Placement, applies jlo with the geometry mode and position, and then passes the area, Placement.Extra3, OffsetVector, PositionAnimation and ColorAnimation to `Clm`. The helper's doc comment says it places a deep copy of the region using the angle, origin and animations, and returns the smallest rectangle that holds the result. It also says a missing origin counts as the zero point and a missing animation is skipped. I am renaming it to `GetPlacementRect`, which states that purpose. I am keeping the signature and argument order, so behaviour does not change.

Because this is a rename rather than a wrapper or alias, every caller has to move together. That covers the other GetCompleteSurroundingRect implementations, the XY chart, the native control, and a doc comment that mentions Clm. Related cryptic names such as Gw and Cbg are being renamed alongside. A build that still finds a stale `Clm` reference should fail to compile, and that is the main check. Existing bounding-rectangle tests should still pass unchanged.